The test harness always starts the game with a brand-new, empty data folder and deletes that folder when the run ends. Because of this, no test can check that progress saved in one run is still there when the game starts again. We need to be able to start a second run on the first run's data, so that saving can be verified.

Right now `Play` creates `Data` with `Directory.CreateTempSubdirectory("play")` in its field initializer. The constructor sets `UNITY_DATA_PATH` to that folder, and `Dispose` deletes the folder unconditionally. Every run is therefore isolated, and nothing a run writes can be seen by a later run. For a test like "unlocked levels stay saved", I need a second `Play` that points at the first one's folder while the first is still alive, and that folder has to outlive the inner run.

I'll add an optional `data` parameter at the end of the constructor's parameter list, so existing callers stay unchanged. When `data` is given, `Data` becomes that path; otherwise the constructor makes a temp folder as it does now. A private flag records whether this instance created the folder, and `Dispose` deletes the folder only in that case. The folder is then removed by whoever made it and never twice. Reusing a folder by nesting one `Play` inside another, rather than copying it, is enough for this purpose. Note that the inner run's `Dispose` still resets `Engine.Out` and the web-root variable. A test should build progress in one run, open a nested `Play(data: p.Data)`, and assert the levels appear unlocked there.